Tapping a locked boost slot takes the star price at once, but the slot only opens after a 1.2-second unlock animation. A second tap during that animation charges the player again. Each unlock should cost exactly one payment, however often the player taps.

Right now OpenSlotForBoost only checks that prise is no more than _uiManager.stars. It then subtracts the price and starts WaitAnimationEnd(1.2f). That coroutine shows the animation, waits, and only then sets elementStatus to open and calls ChangeStatus. During the wait nothing marks the slot as busy, so every extra tap passes the check, pays again and starts another coroutine. I'll keep a private _unlocking flag. It is set when payment is taken, checked in the guard, and cleared once elementStatus becomes open. I could check elementStatus instead, but it stays locked until the wait ends, so it can't block the repeat taps.

There is one edge case. If the object is disabled mid-animation, Unity stops its coroutines, and the flag would stay set forever. Clearing it in OnDisable lets taps work again afterwards. A test should tap twice within 1.2 s and check that stars drop once and only one coroutine runs. It should also disable the object mid-wait and confirm that a later tap is accepted.